The helpers that check for and override inherited link properties on a persistent entity can only be called as static utility calls. Callers want to use them fluently on the entity itself, as in entity.HasLinkPropertyToOverride() and entity.OverrideLinkProperties(engine). Existing call sites should keep working unchanged.

Today HasLinkPropertyToOverride takes an IPersistentEntityInfo and returns whether GetLinkPropertiesToOverride yields any entries. OverrideLinkProperties takes the entity plus an IMetadataDesigntimeEngine. For each link property to override, it builds a non-abstract relation and a same-named link property, and adds the relation to the engine. Both are plain static methods, so callers elsewhere, probably the code being reworked around the new IsOverride and IsCollection members on link properties, have to spell out the utility class name. The simplest fix is to mark the entity parameter with `this` and make them extension methods. I do not want a wrapper or instance members on the entity interface, because that would pull studio-side logic into the runtime model.

This only works if the enclosing class is static and non-nested, so I still need to check that. Explicit static calls keep compiling. I should also look for any other extension with the same name on the same interface that could make calls ambiguous. A test should pin down that calling the helpers in extension form gives the same result as the static call. That covers an entity with no parent, where the result should probably be false or empty, and an entity whose parent has link properties to override.